Several import and print paths misbehave quietly. When an ECOD invoice is read, the payment due date ends up as the document date. A malformed file, such as a non-numeric line count, is accepted without complaint. A caller-supplied filter is glued onto the end of the header query, even after ORDER BY or when WHERE starts a new line. Errors logged while no schema is current lose their object id, name and flag. A Zebra label for goods with no expiry date also needs covering. Documents should keep correct dates, bad input should fail loudly, and error reports should say which object failed.

Today the ECOD mapping into `currRow` assigns `TrN_DataDok` twice. First it gets `InvoiceDate`, then `InvoicePaymentDueDate`, so the document date is silently replaced by the due date. The due date belongs in `PaymentDueDate`. The ECOD parser also wraps its whole body in an empty `catch (Exception)`, so a file with `<TotalLines>dwie</TotalLines>` simply yields a half-filled dataset. I want it to log the error and rethrow. The export-marking update has the same empty catch and gets the same treatment. While I'm in that code, the PCM writer should be disposed with `using`, because otherwise the file handle leaks.

The filter problem comes from how the header query is extended. The code searches for `" where "` with spaces on both sides and then appends either ` AND ` or ` WHERE ` at the very end. A query whose WHERE follows a newline is not detected, so it gets a second WHERE. Any ORDER BY, GROUP BY or HAVING ends up before the new condition, which is invalid SQL. A `where` inside a subquery or a string literal is wrongly detected as well. Easyship builds its query the same way and has the same bug.

I could try a few more `IndexOf` variants, but they would still be fooled by nested selects and quoted text. Instead I'll tokenise lightly with a regex that matches quoted strings, parentheses and the keywords where, group by, having and order by. I'll track nesting depth and act only at depth zero. A top-level WHERE means the condition is added with AND. The first top-level GROUP BY, HAVING or ORDER BY marks where the condition goes, and the rest of the query follows after it. If neither appears, the condition goes at the end as before. Both the schema code and Easyship then call this one helper. Because of the change, an existing Easyship test query now carries a trailing ORDER BY, so that path is exercised too.

In the results list, the object id, element, name, message, new id, error and info are only set inside the branch that runs when a current schema exists. When a component such as the WMS runner is invoked directly without a schema, the line is added almost empty. Those assignments should move out of that branch. Only the schema id, name and type depend on the schema.

For tests, the ECOD case reads the invoice and then calls `actuailzeCurRow`. It asserts `TrN_DataDok` is 2026-01-15 and `PaymentDueDate` is 2026-01-29. It also asserts that a copy with a non-numeric line count throws `FormatException`. The WMS case sets `ErpId` to NULL and rewrites schema 20's header query with a newline before WHERE and with ORDER BY. The element query points at a missing table. I then run `uruchomSchemat` directly with a fresh `SchemaResultList` and the parameter `Id = 1`. I expect exactly one result: object 1, name "WMS/1/2026", error flag 1, and a message mentioning BrakTabeli. That shows the filter landed before ORDER BY and the object fields survive without a schema. After that, a broken header query run through `Uruchom("20")` should give a single error for schema 20.

For Zebra, I print a second label with `ValideDate` set to DBNull to a second printer, and check that its queue file holds an empty date field after `XXX`. The existing checks on the first printer's exact output and on leftover temp files still need to pass.